The device tests exercise only a patrol's start, pause, resume and stop. The parts guards use most are untested. These are scanning checkpoints by NFC tag or QR code, a random touch-and-go tour keeping its order, a checkpoint visited with a comment and photo or skipped with a reason, an audit, the tour history and notes pages, and tour duration. The helper that runs commands also writes a log to a fixed temporary folder that may not exist. Output printed while a test waits, such as toasts, is lost, so a test cannot check that a message appeared.

Today `Do` saves `Console.Out`, points the console at a fresh `StringWriter`, runs each command through `_host.Loop.Enqueue` and `_host.Settle`, and restores the console. It then appends that output to a log file under a hard-coded path in /tmp and returns the text. `WaitFor` runs `_host.Loop.RunUntil` with the console untouched. Anything the app prints while a test waits, such as a toast raised by a scan that finishes asynchronously, goes to the real console and is lost. The file append is a debugging leftover, and it fails on any machine where that folder is missing.

The new tests need to assert on toasts. A scan of the wrong checkpoint in a touch-and-go tour probably shows "<name> NotAccessible" after the loop has moved on. So output has to be caught in both `Do` and `WaitFor`, and kept long enough to search later. I'll keep one `_printed` writer for the life of the test class instance. A small `Printing` wrapper redirects the console, runs an action, and restores it in a finally block. `Do` notes the builder's length before it runs and returns only the new text, so its callers still get just their own output. `WaitFor` wraps its `RunUntil` in the same wrapper. I could also capture the console once in the constructor, but that leaks into other tests if disposal is missed. Scoped redirection keeps the console's previous behaviour outside these calls.

The `Showing` helper checks two places. It searches the accumulated text, and it also checks `_host.Dialogs.Showing()`, because a message like the `FailureReasonRequired` alert may still be open as a dialog rather than printed. Scanning depends on the tag kind. An NFC tag is a plain `scan nfc ...` command. A QR code needs a tap on `ScanQr` and a wait for `ScannerPage` before the `scan qr ...` command. A fixed map from checkpoint name to tag keeps the tests readable.

The tests to add cover these flows. A random touch-and-go tour must show the same checkpoint order when reopened. An out-of-turn scan is refused with the toast, and scans taken in order save one visit each until the tour completes and returns to `DutyPage`. The visits are checked on the device and then on the server, with states 1 and 4. A checkpoint visited with a comment and a photo is checked too, and its incident page must receive the right location and tour ids. The private fields there are read by reflection, which is fragile but the only way in. The next checkpoint, set not visited, must demand a failure reason first. An audit can skip a point with a reason and comment, which opens `CommentsPage`. The history page lists logs newest first. The notes page shows tour, checkpoint, audit and form notes. `CalculateTourDuration` returns 25 whole minutes for logs with a pause, and null when there is only a start.

Some edge cases need care. Server-side checks go through `WaitFor`, because syncing is asynchronous. The touch-and-go test expects only 3 server visits even though the device has four. That is what I expect the sync to deliver, but it still needs a look against the back end. Tests that leave a tour open end by choosing a failure reason, so the tour returns to `DutyPage` and does not leak into the next test.

No other file should need changing. The helpers `Tour`, `Tile`, `Visits`, `States` and `LatestTour` already exist in this class. The seed data must contain the tags, notes and checkpoint names used here, and I should confirm that against the seed rather than assume it.